The version-check menu item has no tests. Checking it means opening the main window in a second test class, and that class needs the same cleanup the existing fixture does: message boxes left open by a failed test get dismissed, then the window closes. This way one failure cannot hang later tests.

Right now the cleanup sits in the fixture's Dispose. It loops up to 20 rounds. Each round, on the UI thread, it finds open forms whose type name is "MessageBoxForm" and sets their DialogResult to Cancel. It then sleeps 100 ms and stops once none are found. After that it closes the form. The version tests open their own window through Gui.Open and need the same teardown. Copying the loop and the private CloseBoxes helper into a second class would let the two drift apart. So I'm moving both into the shared Gui helper as a static Close that takes the form. That way any class that opens the window can call it.

The fixture's Dispose then becomes Gui.Close(Form) plus Device.Dispose. Its Linq, Threading and Forms usings can go. One edge case matters: a box can open a follow-up box after it is cancelled. That's why the loop runs again until a round finds nothing, within its 20-round limit. A version test that leaves a dialog open should still let the next test start with a fresh window.